The test suites each carry their own way of populating a component's serialized object fields the way the scene file would. SdkTests, HudTests and ShopTests all do this differently, and the copies have already drifted apart in array sizes, which fields they fill, and how deep they go. I want one shared way of doing this that every scene test uses, so the fixtures stay consistent and new tests don't copy the logic again.

SdkTests has a private static Fill(Component) that walks every instance field and skips non-public fields that lack SerializeField. It also skips fields that already hold a live UnityEngine.Object. Empty fields get a value: AudioClip fields load a clip from Resources under the field name, and GameObject or non-abstract Component fields get a new RectTransform child of the component, named after the field. Arrays always get six elements. HudTests has its own richer Fill/Create pair. That version limits itself to fields declared in the game assembly, fills arrays with 3 elements (15 for AudioClip), makes Materials, adds Image and Outline to Buttons, recurses by depth, and attaches extra components by name. ShopTests fills Text and GameObject fields by hand.

I plan to move the HudTests version into SceneTest as a protected static Fill with an optional depth and an optional extra map, so HudTests passes its Extra table and ShopTests can call Fill(shop). Then SdkTests can drop its copy and its System.Reflection import, because its callers resolve to the inherited method. Behaviour shifts a little for SDK fixtures. Arrays get three elements instead of six (fifteen for AudioClip arrays), and only fields declared in the game assembly are filled. The default depth of 0 means nested game components are not filled further. I still need to check that the SDK tests pass with these defaults, in particular any test that indexes array elements past the new length.